When a character's gender is switched, the new gender model should appear where the character was standing. The current test only checks a character at the origin, so a swap that drops the new model at (0,0,0) would still pass. The test should cover a character placed elsewhere, and its inactive counterpart's position should not be checked.

The gender-switch test onboards, opens the scene, changes skin tone, opens HEAD and presses GENDER. It then asserts that sop-f is inactive and sop-m is active, both at position (0.0, 0.0, 0.0). The origin is also the default, so those checks cannot tell "kept the character's position" apart from "reset to zero". To catch that, I load the saved story with Saved(data), set the cast entry Actor1's position to x 0.5, y 0.0, z -1.0, and write it back to current.json before opening the scene. That gives the character a clearly non-default position, probably read back on load.

After the switch, the check that matters is that sop-m is active at (0.5, 0.0, -1.0). For sop-f I keep only the inactive check. Where the hidden model ends up is not part of the behaviour I want to pin down, and tying it to a value would make the test brittle. The texture, skullbase scale and hair checks stay as they are. If the game does not yet carry position across the swap, that game code has to change too. It is worth checking how Actor1 maps to the sop rig.